The beginner's-guide test only covers a player whose guide state was seeded on the server, so it never checks what a brand-new account sees. Job 50 wants a fresh player, after tapping Play, to watch the intro cartoon before the guide prompt appears. The guide should then start from the server's saved step and take its steps from TxtFiles/Guide. The test should prove this whole path, including that the city building is present when the first guide step shows.

Right now the test builds its session with GuideSession(0), which presumably seeds an existing player with a saved guide step, then calls Start, clicks StartView/PlayBtn and expects the "Shall I show you how to rule it?" prompt straight away. That skips the new-account path, where the intro cartoon plays first. I'll switch to a plain GameSession started with Account(77) so the server treats it as a new player. After Play I'll wait for "m_label: -300", which I take to be a marker that the cartoon is running. Then I'll wait for the prompt with a longer timeout of 40, because the cartoon has to finish before the prompt appears. The existing check that MainMenuButtons/Build is absent at that point stays.

When the first step, "Tap Build to choose a building.", appears, I'll also assert that buildings/MainCity(Clone) is in the scene, so the guide is known to run over a real city. The final check on isteached can't use the Player helper any more, because it reads players[0]. With a newly created account, the fresh player is probably appended after any seeded players, so I'll read the last entry of World["players"] instead. The test should still show that skipping part one saves 11 for that new player, and that the city view has no BeginnersGuide afterwards.